The reporting code being brought into the build traces through the acquisition trace helper, but it calls it in ways the helper does not support today. The path resolver passes System.Diagnostics.TraceLevel values, and other callers name levels symbolically, both nested under the helper and as category or alias names. The reporting code should compile and trace at sensible levels without rewriting every call site.

Today the trace helper keeps its module ID and exposes Entry, Exit and TracePrint calls that take an integer level, which is what its P/Invoke layer probably forwards to the native trace DLL. The incoming reporting code uses the helper in three other ways. The path resolver passes System.Diagnostics.TraceLevel enum values, which C# will not convert to int on its own. Some callers write TraceMe.TraceLevel.Minimal, Normal or Verbose. Others write VcTraceCategory.Error, Warning or Information, or a TraceLevelAliases.RdlUtl level for the XML transformation helpers. I could edit every call site to pass ints, but that spreads churn across new code. It is cheaper to add thin overloads that cast the enum to int and forward to the existing int methods, plus small constant classes.

The numbers I pick matter. Minimal=1, Normal=3 and Verbose=5 sit in the same range as Error=1, Warning=2 and Information=3, and RdlUtl=4 falls between them. The System.Diagnostics enum runs from Off=0 to Verbose=4, so after the cast its values do not line up with my Verbose=5. I should check that the native side clamps or filters these ints sensibly. A build of the reporting sources is the main test, along with one check that the enum overloads forward to the int versions.